Some invoice operations that run a command line through a spawned command-prompt process never return, so the application freezes waiting on the child. This happens in three places in the BLL. Each run should finish on its own once its command completes, and control should come back to the caller.

In each of the three places, the code starts a process, turns on AutoFlush for StandardInput, and writes CMDLine to it. It then calls StandardOutput.ReadToEnd, WaitForExit and Close. The process is probably cmd.exe reading commands from redirected stdin. When it works that way, it keeps waiting for more input after running the line, because stdin is still open. So ReadToEnd never sees end-of-stream, and the call hangs. Closing StandardInput right after the WriteLine sends EOF. The shell then runs the command, exits and closes its output, so ReadToEnd and WaitForExit can both complete.

I could append an "exit" line instead, but closing the stream works no matter what the command or shell does, and it is a one-line fix at each site. All three blocks follow the same pattern, so each gets the same change. The output is still read before WaitForExit, so a full pipe buffer cannot deadlock it. A test should run a short command through each path and check that the call returns.